The car-scene fixture drops all three mud pieces from the same height, so they land together. The scene test then moves them by hand to force the landing. I want the pieces to fall one after another so the test covers the real drop into the truck.

BuildCar places each piece under truck/MudParent at local position (i, 10, 0). The three pieces start at one height, fall in lockstep and reach the truck at the same moment. A real drop would not look like that. It also leaves the per-piece landing path untested. The bath test works around it by teleporting every piece to y = 2 and stepping the host, so the physics fall is never really checked. I want to stagger the start heights to 8 + 2i, which gives 8, 10 and 12, and keep the x offset of i. Lowering all three to one height would be simpler, but they would still land in a single instant, and the staggered order is what I want covered.

The edge case is timing. The highest piece has to land inside the window the test waits, and no piece may land before the early check. The Truck doc comment needs to say the mud now drops one piece after another. The bath test should stop moving the mud by hand. It should assert that the car Animator has no "doudong" trigger early on and has it later, that no CarMud is left, that the car reaches (50, 0, 0), and that the scene then returns to Develop.